The test scenes do not yet support the replay list and rating window tests. RatingController hangs off the data object, when it belongs to the rating window. The ghost race button and the replay title also have no renderer or text for Menu.Start to take. Tests that open a level's replays or the rating window need the scene built the way the game holds it.

Right now the data object built in Scenes gets MyNotifications, Screenshoter, ReplayController and RatingController. The rating window is menu.w_rating, and its script wakes when the window first shows. So the controller belongs on that window's object, where its lists, tabs and filters live. Leaving it on data would wake it at load in the wrong place. I'll move the Add call into the menu setup after shop_items and drop it from data. Menu.Start reads the renderer of map_go_with_ghost and the text of replay_title, so those blank objects need a MeshRenderer and a TextMesh. Otherwise the start probably fails on a missing component.

The new rating tests live in their own file and call a Scenes.Tap helper. I'll make the class partial so that helper and other test-side pieces can be declared alongside it. Tests should pin down two things. After booting into the menu, RatingController should sit on w_rating and not on data. Opening a level's replay tabs should list its rows, with one row selected.